The Inspection XPO entity still lives under the old BralaTro namespace and imports BralaTro component namespaces. Its callers now expect MyData.MyWork.Entity.XPO and MyData.Components. The entity should move to the MyData names so the project builds consistently under the new naming.

Right now the Inspection entity is declared in BralaTro.MyWork.Entity.XPO. It pulls in BralaTro.Components.Component, AssetRegister.Data.Metadata, Contact, and BralaTro.MyWork.Toolkit and Interfaces. The InspectionType getter also fully qualifies its enum as BralaTro.MyWork.Entity.XPO.InspectionType.Proactive. Other files, such as the controls that use this entity, are being renamed to MyData.MyWork.Entity.XPO and MyData.Components. If this file stays behind, those usings won't resolve to Inspection. I'm renaming rather than adding namespace aliases because the whole solution is moving over, and aliases would leave two names to maintain.

I'll change the namespace declaration, each BralaTro using directive, and the fully qualified enum reference. The enum reference is easy to miss because it is not a using directive. The DevExpress and Enterprise Library usings stay as they are. Any other file, designer file, config or serialized type name that still says BralaTro needs a search. XPO persists class names, so stored type names may also need a look. A build plus a check that InspectionType returns Proactive covers this.